The single-trip permit walkthrough stops at the conditions page: it checks that the page opens with the applicant's details, but nothing shows that an applicant can confirm the conditions and reach the bill. Proceeding past the conditions should work: the standard condition is kept as applied, the escort condition that was left unticked is stored as not applied, and the billing page opens with the trip's end date worked out from the route and the right fee. This matters because it is the point where a permit turns into money owed.

Today the conditions page loads the conditions that fit the application. For SN01 it shows the standard "TRAVEL IS PERMITTED ONLY ON THE ROUTE SHOWN…" text and the optional "A PILOT VEHICLE SHALL ACCOMPANY THE LOAD." text. When the user proceeds, the code fills an odSupplementDto with the application number and permit number, collects the condition rows through GetMcsPermitOdowCondDto, and goes on to a confirmation view. That view compares the supplement's type with the amendment's, which is the session's function. SuppTypeInd is never set on the supplement, so that comparison probably has nothing to match against. The confirmation step then likely takes the wrong path and never reaches billing.

The fix is to set odSupplementDto.SuppTypeInd from sessionContext.IrpFunction right where the other supplement fields are filled. The view could be changed to tolerate an empty type instead, but that would hide the real gap: the supplement simply lacks data it is meant to carry. I still need to check what else reads SuppTypeInd downstream, so that setting it from IrpFunction is right for new permits as well as for amendments.

The test should act the way a browser does, not send a hand-built set of fields. It should read every condition textarea from the page and post its name with the decoded, trimmed text. It should post "on" only for checkboxes the page renders as checked, and then press btnProceed. That way the standard condition goes in as checked and the escort condition goes in as unchecked, which is the edge case that matters. Next it posts btnProceeConfrm on the confirmation page and expects a redirect whose Location ends in /Billing/Billing.aspx.

After that, the test should confirm what was stored and what was billed. In MCS_PERMIT_ODOW_COND for account 7008, COND_ID 1 should have COND_APPLY_F of Y and COND_ID 2 should have N. On the billing page, txtEndDate1 should read 30/12/2026, derived from the 450 km, three-day route, and TotalDueTxt should read 45.00.